The menu form gives no way to open the 取引先パターンファイル取込 (011) screen, which imports a partner pattern file. Users need it reachable from the menu like the other functions, so they can run the import without going through some other route.

frmMenu_Load currently goes straight into the must-file check. It builds a clsMustFileChecker, calls CheckFiles, and branches on IsAllFileExists. Nothing in the load path offers the pattern-file import screen, frmGetParameterFile in lanrinia.jallator.agent.gui. I plan to register a button in the Flp_S panel through AddMenuButton, labelled 取引先パターンファイル取込. I still need to confirm that helper's signature (panel, caption, action). The action opens the form modally inside a Using block so it gets disposed when it closes. Per the comment I'm adding, the form's own ShowDialog reads the settings and the imported list first, so the menu doesn't have to preload anything.

I'm registering the button before the file check runs. That probably means it exists even when required files are missing, and I should check what the rest of Load does in that case. A test should pin down a few things: the button appears in Flp_S with that exact caption, clicking it opens frmGetParameterFile modally, and the form is disposed after it closes.